The electronic fence (`cercaEletronica`) does not handle a fence with more points than one routing request to the map service accepts. For such fences the route should still cover every segment, from the first point to the last, so long fences produce a complete path.

As I read it, `cercaEletronica` probably builds a single routing request from the whole `pontosCerca` list. The map service caps how many points one request can carry, so a long fence probably either returns an error or comes back with only part of the path. My fix is to split the points into consecutive chunks that each fit in one request. Each chunk has to start at the point where the previous one ended, so no segment between chunks is lost. The partial polylines are then joined into one `pontos` string, dropping the repeated junction coordinate at each seam. I prefer this to just raising the limit or trimming the input, because both of those lose part of the fence. Edge cases are a final chunk with only one new point and the exact split boundary.

The test should use 40 points stepping away from São Paulo, enough to force several requests. It should assert three things: no `erro`, the result starts exactly at the first point, and it ends exactly at the last point. It should also pin the total count of returned coordinates, 195, which catches both duplicated and missing junction points.